NewTimer measures elapsed time with its own time lookup, while the rest of the project is moving to a single shared clock. Because of this, its start, pause and drift-correction logic can disagree with other timing code. NewTimer should read time from the same source as everything else, so that its delays, pause handling and remaining-time calculations stay consistent with the rest of the display code.

Right now NewTimer calls getTime() in five places. start() records adjustedStartTime with it. The pause branch uses it to work out the remaining delay, clamped by Mathf.Max to at least 1. The tick check compares the elapsed time against delay and resets adjustedStartTime. The early-fire branch recomputes usingDelay the same way. I want all of these to use GetTimer(), the shared millisecond clock that the other changed files probably move to. All five calls have to switch together. If start() stored a value from one clock and the tick check subtracted a value from another, the elapsed time would be meaningless and the timer could fire immediately or never.

The units matter. delay and usingDelay are treated as milliseconds, since usingDelay/1000 is passed to timer.start, so GetTimer() must also return milliseconds from a steady origin. I still need to check that. The structure stays as it is: the paused branch, the currentCount decrement and the restart with the remaining delay. A test should start the timer, pause partway and resume. It should check that the timer restarts with the remaining delay, which is never below 1, and that a normal tick resets usingDelay back to delay.